The screen-change guard in the JumpKing camera code is hard to follow. It uses opaque locals like temp, num, sign1 and sign2, plus a redundant cast. Make the logic readable so the "screen up up down down" fix can be maintained, without changing when a screen change is suppressed.

Right now the code copies _current_screen into temp, subtracts it from target_screen into num, and takes Math.Sign of num and of -p_velocity.Y into sign1 and sign2. A change is suppressed when those signs differ, or when the player is moving upward (Y negative) with a magnitude below 3. The names say nothing about intent, and the (int) casts on Math.Sign are probably redundant, since it already returns int for these argument types. I am keeping the exact semantics: the same subtraction, the same negation of Y, the same comparisons and the same threshold of 3.

I rename things to say what they mean: screen_change, screen_direction and velocity_direction. I also read _current_screen directly. I considered folding it all into one boolean expression but kept separate locals, because they make the "hard fix" condition self-explanatory. One edge case stays as it is: when target equals current, or when vertical velocity is zero, a sign is zero, and the inequality check still decides. A regression test should pin down that suppression happens for the same (target, current, velocity) combinations as before, including slow upward movement near 3.